The V612-to-V34 address conversion no longer lines up with the shared enum definitions. The edit-flag and send-mode member names it refers to have been replaced across the data-object layers, so this converter needs to use the current names again. The goal is a clean build and the same conversion behaviour: the same destination slots are reused, the same source abbreviations move, and the same send modes are filtered out.

Today the converter collects destination indexes from intStartIndex onward whose EditFlag is ADD or NONE. It then walks the V612 sources and fills those slots in order for sources flagged ADD, DELETE or NONE, but only when IsEnableSendMode returns True. IsEnableSendMode rejects SCAN_GROUPABBR, RELAY_BROADCAST and RELAY_TRANS_REPORT. The sibling converters (V31→V612, V612→V61, V612→V421) and the V612→V401 flag mapping in CCommon are moving to Appended, Registered, Deleted and Modified. So I map ADD to Appended, NONE to Registered and DELETE to Deleted here too. That keeps the slot-gathering and source-filtering sets the same as before, and it matches how V612→V421 now reads.

The send-mode check is the weak point. The other converters that change with this one put NotRegistered where a specific mode used to be. If I do the same here, all three Case values become the same name. The Case is then redundant, and the three former modes are no longer filtered by name. That needs a careful look before I treat it as final, because it changes which sources take a slot. Tests should pin down, for each edit flag, whether a destination slot is gathered and whether a source is written. They should also check which send modes make IsEnableSendMode return False, so any shift in filtering shows up.